Tapping the screen breaks when an environment props setup has an entry left empty in the inspector, such as a spine or sprite slot with no skeleton or renderer assigned. Tap handling should skip such entries and still animate the nearest valid prop, without raising errors.

When a tap comes in, the lookup loops over spineAnimations and spriteAnimations and works out the distance from the touch to each element's skeleton or spriteRend transform. The null check only runs after that distance call. So an element that is null, or an element whose skeleton or spriteRend was never assigned, dereferences a missing object before anything can skip it. Each loop should throw out such entries first, checking the element and then its component with Unity's implicit bool (which also catches destroyed objects), and only then compare distance against minDistance. Pulling the null check out of the distance condition means the check runs before the access.

In the test, I add a blank SpineEnvironmentElement and a blank SpriteEnvironmentElement to the existing arrays. Then I confirm the dog still barks, the tree still moves, and Engine.Errors stays empty to the end.